Two mining bugs need fixing, and the mining tests should catch them. First, when a single nugget is banked, the energy bar does not match the player's energy. It jumps to a fixed length instead: for example, it does not show 1.4 wide when energy is 0.7. Second, on a first run through the tutorial, banking the demo nugget carries over into the asteroid field that spawns next. That field then reports "level cleared" one nugget early. A field should clear only when every one of its own nuggets is banked, and the bar should always reflect the real energy.

Today the controller handles a lone nugget by adding 0.5 to the player's Energy and capping it at 1. It then sizes Energy_Bar_Mk2 from New_Scale, which is only ever 0.5 or 1, so the bar is 1 or 2 wide whatever the real energy is. The fix is to scale from the player's Energy times two after the cap. The existing mining test already asserts that Energy is 0.7 after a nugget. I'll add an assertion that the bar's localScale.x is 1.4, so the bar and the energy can't drift apart again.

The early clear probably comes from Spawn_Astorids. Its respawn branch never resets Current_Amount_Nugs, so a nugget counted before the field exists, here the tutorial's demo nugget, still counts toward the new field. Resetting the count to zero when a field respawns is simpler than trying to un-count the demo nugget at bank time, and it covers any other pre-field nugget too. I still need to check that the earlier branch setting the count to -1 doesn't clash with this.

Job_17 currently uses a plain Play(), which never goes through the demo, so it can't see the bug. I'll switch it to a first-run game. It will steer the ship, bank Demo_Nugget in Nugget_Safe_Zone, press the Go button and wait for the 50-rock field. The test should then bank all but one of the field's nuggets and assert that Level_Cleared has not played. After banking the last one, it asserts that the clear happens. The final nugget total rises by one to 106 because the demo nugget is now banked as well. The flight test's new keyboard-thrust checks belong to a separate fix in Player_Script's A-button handling. The tutorial steering here probably depends on that input behaving sensibly too, so I'll land them together.